The filter class that builds compiled name/value validation functions per qualifier parent type is hard to read because of two poor names. The private field holding the qualifier filters is misspelled as "_filers", and the expression variable that carries the running boolean result is called "result2", which is easily confused with the nearby "result" holding the compiled function. I want these names made clear and correct so the code is easier to follow and review. Behaviour must not change: the same filters, the same order and the same per-type caching.

`SolrFilter` takes a collection of `IQualifierFilter` in its constructor and keeps it in a private field. `GetIsValidFunc` returns null when that collection is null or empty. Otherwise it looks up a cached function for the requested `QualifierParentType`. On a cache miss it starts from a function that always returns true. It then selects the filters whose type is `ANY` or the requested type. If any match, it builds an expression block. The block sets a boolean variable to true, then for each filter in order conditionally assigns that filter's `Indexing` value, and finally returns the variable. The compiled lambda goes into `funcDicts` for later calls.

The problem is only in naming. The field `_filers` is a misspelling of "filters", which the constructor parameter already spells correctly. Inside the method, the C# local `result` holds the `Func<string, string, bool>`, while `result2` is the `ParameterExpression` for the boolean accumulator inside the expression tree. The two live side by side, and the "2" suffix says nothing about how they differ. When you read `Expression.Block(new[] {result2, test1, test2}, ...)` it is easy to mix them up. I'll rename the field to `_filters` and the expression variable to `resultVariable`. That keeps `result` for the compiled delegate and makes clear the other one is a variable node in the tree.

I'm deliberately not touching the string name passed to `Expression.Variable`, which stays "result". It only appears in debug views of the tree and has no effect on the compiled code. I'm also leaving `test1`, `test2`, `expr1` and `methodInfo1` alone. They could use better names too, but renaming them widens the edit beyond the two names that cause confusion. Every use of each renamed identifier has to change together: the null and count check, the `Where` selection, the initial assignment, the `NotEqual` test, the conditional assignment inside the loop, the final return value, and the block's variable list. Missing one would either fail to compile or, within the expression tree, point at a different variable. Because the field is private, probably nothing outside this class refers to it, but a quick search for `_filers` across the project is worth doing anyway.

Since this is purely a rename, any test should pin down that behaviour is unchanged. A null or empty filter collection still returns null. A type with no matching filters gets a function that always returns true. With several matching filters, later filters still override earlier ones. A second call for the same type returns the cached delegate instance. If tests already cover these cases, they should pass without edits.